The routine in the display code that draws a range of cached line segments is very hard to follow. Its locals have names like num1 through num7, index1, index4, start1 and start2, so it is unclear which values count segments, which count vertices, and which pick a buffer or a run. The comments also refer to these names. I want the locals renamed to say what they hold, with the comments updated to match, so the segment-to-vertex and buffer arithmetic can be checked. Rendering must not change.

The method saves the previous depth, blend and program state. It sets line colour and width and begins the program. Then it turns a segment start into a vertex position. Multiplying by num1 (2 vertices per segment) gives start1. Dividing that by the length of SceneGraphCache.lineVertexArray picks a buffer (num4), and the remainder is the vertex offset inside that buffer (start2). After checking both against the buffers, it walks this.runs, adding up counts in num3 until it reaches the run containing start. It trims that run to begin at the requested segment and then draws chunks with Gx.Device.DrawCurves until count segments have been drawn. At the end it restores the saved state in reverse order.

The logic holds together, but the names hide it. num1 and num2 are both 2 and look interchangeable. num3 is a running total of segments before the current run, num5 a segment offset inside a buffer, num6 the run's absolute segment start, and num7 the segments drawn so far. The existing comment already has to explain "num1 is the number of vertices per segment", which shows the name isn't doing its job. index1 holds the depth state returned by SetDepthState, and nothing about that name ties it to the SetDepthState call at the end.

I'll only rename, with no restructuring. The names I have in mind are previousDepthState, verticesPerSegment, countBefore, startVertex, bufferIndex, bufferVertexOffset, bufferSegmentOffset, runIndex, runStart, drawnCount and chunkCount. The obvious temptation is to fold num1 and num2 into one constant, since both are 2. They play different roles, though. One scales the run's start segment into a vertex start for DrawCurves, and the other scales segment counts and the initial offset. I'll keep them separate, naming the second verticesPerStartSegment, so the call to DrawCurves reads the same as before. Merging them or pulling out a helper would be a behaviour-sensitive change and belongs in its own step.

Every expression has to keep the same operands in the same order. That includes integer division, which truncates: the runStart computation multiplies buffr by the array length before dividing by verticesPerSegment, and the count adjustment does the same with bufferIndex. Reordering either could change results. The loop conditions must stay exactly as they are: the >= test against start when searching runs, the > test when clamping chunkCount, the < test on drawnCount, and the break when runIndex reaches this.runs.Length. The local run copy is still modified and not written back, which is unchanged.

The comments need updating too. The one describing vertices per segment, with its worked example of segment 700 becoming vertex 1400, should name verticesPerSegment. The other comments speak in terms of segments and buffers, not variable names, so they can stay. The state restore at the end must use previousDepthState. handle and effectHandle are already reused for the restored values, so I'll leave them alone.

Since this is a rename, the best check is that the same inputs produce the same DrawCurves calls. For a start and count that cross a buffer boundary and span several runs, the sequence of buffer index, vertex start and vertex count passed to the device should match the current code exactly. The depth, blend and program states afterwards should equal those before the call. It is also worth covering a start beyond the last buffer, where nothing is drawn but state is still restored.